Homing effects get faster at turning each time they are reused. The turn rate grows by its acceleration every frame and never resets, so a pooled effect that is fired again starts with whatever rate it reached last time. A reused effect can also keep chasing the previous target's transform when it is fired at the ground. Each launch should start from the configured turn rate and from a clean target state.

Right now the update loop adds m_TraceAngleAccel * Time.deltaTime directly onto m_TraceAngleSpeed, which is the configured field, and passes that value to Quaternion.RotateTowards. The setup resets m_TargetDist and bReturn but never m_TraceAngleSpeed, so the configured value is overwritten for good. When the object is reused, the homing starts at the accumulated rate, and each new launch turns faster. The same check, m_TraceAngleSpeed > 0, also chooses between homing and the else branch. Because it reads the value being mutated, a negative acceleration could in principle change that choice partway through a flight.

I am adding a runtime field, m_CurTraceAngleSpeed. It is reset from m_TraceAngleSpeed at setup, and only it is accelerated and used for rotation. I keep the branch condition on the configured m_TraceAngleSpeed, so the mode choice stays fixed. In setup I also clear m_TargetTrans before the non-ground check, so a ground-targeted reuse does not inherit a stale transform. A test should fire the same pooled instance twice and check that the starting turn rate is identical each time.